In the backdrop view, a drag can start moving the front view before the finger has travelled the minimum pan distance. The small dead zone at the start of a pan should reflect the real movement since the pan began, so tiny jitters do not move anything.

While the pan is still under MIN_PAN_EPSILON, the handler adds _lastDeltaScrollY into _totalMinPanGesture on every event. Nothing moves during that phase; the accumulated value is what gets checked against the epsilon. The problem is that _lastDeltaScrollY is probably already the movement measured from the start of the pan, as pan total values usually are, rather than a per-event step. Summing those running totals counts earlier movement again on every event. The stored figure then grows much faster than the finger does, and the dead zone ends well before the finger has really moved MIN_PAN_EPSILON.

The fix is to assign _lastDeltaScrollY to _totalMinPanGesture instead of adding it, and to reword the doc comment so it says this is movement since the pan began. I prefer this to computing per-event differences and keeping the sum, because the value is already cumulative, so differencing would only add state and rounding drift. It still needs a look whether the epsilon check compares an absolute value, so that upward pans work the same way. It also needs checking that nothing else assumes _totalMinPanGesture is a running sum. A test should feed several small cumulative values whose real total stays below MIN_PAN_EPSILON and confirm the front view does not move. It should then cross the threshold and confirm movement starts only at that point.